The knowledge base mirroring step always looks for httrack under a fixed path inside the solution root. That breaks on machines or CI agents where httrack sits elsewhere, and it makes the runner hard to test. The httrack location should be configurable through app settings, with today's location kept as the default.

Right now CreateHtmlSite builds toolsPath by combining solutionRoot with "Tools\DevEnv\WinHTTrack" and then appends "httrack.exe". Nothing can override this, so any environment that keeps httrack in another place fails. The settings class already handles a similar case: MsBuildPath is an AppSetting<string> with a default and a description. I'll add HttrackPath beside it. Its default is the current relative path, so existing setups keep working without any configuration change.

The caller then combines solutionRoot with the setting's value. Path.Combine returns the second argument unchanged when it is rooted, so an absolute path overrides the solution root and a relative one still resolves under it. I'll say that in the setting's description. toolsPath becomes the directory of exePath, so anything that relies on toolsPath still points next to the executable. A test should run the knowledge base runner with HttrackPath set to a stub and check that the stub is the one invoked.